Candies and power-ups on the board draw underneath the cell borders, so the border frames cover the pieces. Pieces on the board should always render above the corner and non-corner cell borders. This should hold regardless of the order in which the sorting values are declared.

CANDY is declared as CELL_BORDER_CORNER + 1, but the two border fields are declared much further down in SortingOrders. These are plain static fields, not consts, and C# runs static field initializers in textual order. So when CANDY is computed, CELL_BORDER_CORNER still holds its default of 0, and CANDY becomes 1. POWER_UP_ON_BOARD copies CANDY, so it is 1 as well. Only afterwards do the borders get 1 and 2, which leaves board pieces below the corner borders.

The fix I'm choosing is to move CELL_BORDER_NON_CORNER and CELL_BORDER_CORNER up, directly after BACKGROUND_TILE and before CANDY. That gives borders 1 and 2 and CANDY and POWER_UP_ON_BOARD 3. Turning the fields into const would also remove the ordering trap. I'm not doing that because other code might assign to them, and that still needs a look before changing their kind.

CANDY_OUT_EXPLOSION keeps its value of 1, the same as the non-corner border, and I'm leaving that alone. The level test should check that the SpriteRenderer on a board cell, probably a candy, has a sortingOrder greater than SortingOrders.CELL_BORDER_CORNER.